Several entity-wrapper view models, including the one for schedule task supporting notes, each sit in one source file. That file mixes the repetitive pass-through properties and persistence overrides with the few members people actually maintain by hand. This makes the classes hard to read and easy to break during edits. Each view model should be definable across more than one source file, so the boilerplate members can live apart from the hand-written code. Behaviour, binding, dirty tracking and saving must stay exactly as they are now.

Right now ScheduleTaskSupportingNotesViewModel is a plain class deriving from BaseEntityWrapper. It holds every wrapper member itself. CreatedDate returns default(DateTime) when Entity is null. When Entity is set, it writes only if object.Equals sees a different value, calls AddConditionalIsDirty on a real change, and raises PropertyChanged on every assignment. The class also overrides ExecuteSave and ExecuteDelete, and both call VMService.DataService.VesselServiceCoreAPI.SaveSupportingNotes with false. The same pattern appears in CargoEventDetailViewModel, VesselAssessmentViewModel and PostponeWODetailViewModel.

I'll declare the class partial and take CreatedDate and the two overrides out of this file. The hand-written parts stay here: the other properties, the constructor region and the message overrides. I prefer this to leaving everything in one file and tidying it with regions. A partial class lets the mechanical members sit in a separate part without changing the type's public surface. I'm doing the same to the sibling view models so they all follow one convention.

The risk is at compile time and in exact semantics. CreatedDate, ExecuteSave and ExecuteDelete must end up declared exactly once across the parts of the class. If they are missing, the abstract members are unimplemented and bindings to CreatedDate break. If they appear twice, the build fails. The other part probably needs a look to confirm it uses the same namespace, class name and base type, and that the null-entity default, the equality check, the dirty marking and the unconditional RaisePropertyChanged carry over unchanged. The delete path routing through SaveSupportingNotes is worth a separate check rather than a silent change here. Tests should pin down these points: CreatedDate returns DateTime.MinValue without an entity, ignores writes when the entity is null, does not mark the view model dirty when the same value is assigned again, and still raises the change notification. Save and delete should still reach the supporting-notes service call.